Several Lua-bridge helper functions in this scripting glue file use local variable names that mislead anyone reading them. A `System.Type` is called `ret` or `rObject`, the array of enum values is called `array`, a string argument is `_dt`, a boolean cache switch is `flag`, and a plane-equation constant is `catheterCoefficientD`. These names hide what the values are and make the code harder to review and maintain. Rename these locals so each name says what it holds. Behaviour seen from Lua must not change in any way.

These functions read arguments from the Lua stack through `translator.GetByType`, do some reflection or arithmetic, and push results back. The logic itself is fine. The local names are the problem. In the function that resolves a singleton by type name, the result of `System.Type.GetType(typeName)` is stored in `rObject`, which suggests an object instance when it is really a type. In the two enum-export helpers, the value from `UnityTools.GetType(enumType)` is called `ret`, which suggests a return value. It is actually the type whose names and values are being enumerated, and the functions return `0` or an integer count, not that object. The `System.Array` from `System.Enum.GetValues` is named just `array`, which tells the reader nothing beside `names`.

Other names are worse. The string-length helper reads its argument into `_dt`, and the purpose of that name is unclear. It is simply the string whose `Length` gets pushed, so `str` fits. `SetCache` reads a boolean into `flag` and assigns it to `ResourceMgr.NeedCache`, so naming it `needCache` makes the assignment read naturally. In the geometry helper, `catheterCoefficientD` holds `normal · trans.position` with `normal = trans.up`. That is the D term of the plane equation. It is then used to solve for `tz` given `tx` and `ty`. `planeD` describes that directly.

I am doing a pure rename rather than restructuring these functions. For example, the two enum helpers duplicate each other and could share code, and the singleton lookup never checks whether the type is null before calling `GetMethod`. Touching that behaviour would turn a readability change into a functional one and would need separate review. So every expression stays the same: the same calls, the same `BindingFlags` combination, the same null check on the enum type in the second helper, and the same `lua_setglobal` of the last dotted segment of `type.Name`. Only the identifiers change.

The edge cases here are mostly about the compiler. The new names must not collide with anything else in the same method scope. In the second enum helper there is already a loop-local `name` and a `value` of type `System.IConvertible`. Renaming `array` to `values` sits next to `value`, which is legal and reads fine, but I need to keep them distinct. `type` is a contextual word in C#, not a reserved keyword, so it is a legal local name. Each rename must be applied to every use inside its method. A missed occurrence, such as `ret.Name` in `LuaStatic.NewTable` or the `Split` call, would either fail to compile or, worse, bind to an outer symbol if one happened to share the name. These are locals, so nothing outside their own methods references them. Nothing else in the project should need to change, although a quick search is probably worthwhile in case any generated binding code copies these bodies.

Since behaviour must stay identical, a test should pin down observable Lua-side results. The enum export should build a table or global whose keys are the enum names and whose values match `Enum.GetValues` in order. The global should be set under the short type name. The string-length helper should return the same length for a sample string. `SetCache` should flip `ResourceMgr.NeedCache` to the passed boolean. The plane helper should yield the same angle for a known transform and `tx`/`ty` input.

Beyond that, a clean compile and a review checking that each method body differs only in identifiers is the main safeguard for a change like this.